The status-strip readouts for the cursor position, the MGRS and lat/long labels on the right, don't hold a stable size. Automatic sizing works against their Paint handlers, which widen the labels to fit the drawn text. This matters most under Mono. The labels should start at a sensible fixed width and grow only through their handlers. Separately, the Maps menu in the main menu strip should read plain "Maps", with no access-key marker, and the window tests should expect that.

Today both mgrsToolText and latLongToolText are right-aligned ToolStrip labels with Paint handlers (mgrsToolText_Paint, latLongToolText_Paint) and no explicit sizing. So they take the default AutoSize behaviour and the ToolStrip works out their width from their Text. The handlers draw the coordinate text and widen the item to fit, so two mechanisms own the width. Layout can shrink a label back to its measured size after the handler has grown it, and the readout then clips or jumps. Under Mono this is likely worse, since elsewhere in the project Mono is known to handle auto-sizing differently, as with PictureBox.

I will set AutoSize to false on both labels and give each a starting size: 120 by 22 for MGRS and 150 by 22 for lat/long, because a lat/long string is longer. Then the Paint handler is the only thing that changes the width. I will add a short comment at each spot so nobody turns AutoSize back on. Fixing the handlers to work with AutoSize is the other route, but that keeps two owners of the width, so I prefer turning AutoSize off. mgrsToolText still starts hidden and latLongToolText visible; I am not changing that. I still need to check that the handlers widen the label and never shrink it below these starting widths.

The Maps menu item's text changes from "&Maps" to "Maps". Its drop-down is rebuilt from the mission's MAP section on load, and Map &Builder stays as it is. MainWindowOpensWithItsMenusToolStripAndMapBox must now expect "Maps" among the visible top-level items, with the others keeping their ampersands.